In the inspection progress calculation, the variable totalNotApplicableQuestions also counts completed questions from applicable categories. Only a comment warns about this, so the name misleads anyone reading how TotalAnswered is built. The name should say what it actually holds, so the progress math is easier to follow and harder to get wrong later.

The loop over categories adds every question of a category where IsNotApplicable is true. For all other categories it adds only the questions where IsComplete() holds. That sum then feeds result.TotalAnswered, alongside the completed info questions and the completed dependent questions. The behaviour is right, and the comment's example works out: a not-applicable category of 4 plus 3 of 5 complete elsewhere gives 7. But the name totalNotApplicableQuestions describes only half of what the loop does. The comment exists only to apologise for that name.

I could keep the name and expand the comment. That leaves the trap in place at the TotalAnswered sum, where the comment is far away. Splitting the loop into two counters would also work, but it adds state for no gain. Renaming to answeredCategoryQuestions makes both the loop and the sum read correctly. I'll rewrite the comment to state the rule directly and keep the example. Nothing outside this method should reference the local variable, so no other code needs to follow. The arithmetic is unchanged, so existing expectations on TotalAnswered still hold. A test should fix a mixed case, with one not-applicable category of 4 and an applicable one with 3 of 5 complete, and expect 7 from that part of the total.